The test method names in the GvTests class are run-together PascalCase phrases such as VirusesStandInAGridOrDropInAndTwitch. In test runner output they are hard to read as the sentences they describe. The tests should be named as underscore-separated lowercase sentences, matching the convention used elsewhere in the test suite, so results read clearly. Test behaviour must not change.

Each [Fact] in GvTests describes a gameplay behaviour as a full sentence, e.g. MutationTicksRaiseARandomVirusAndShortenTheInterval or AFullyEvolvedVirusBurstsAndEndsTheGame. Crammed into PascalCase, those names blur together in test listings, especially around short words like "A" and "And". The other test classes are probably being moved to snake_case sentence names at the same time, and this file should match. So I am renaming each method to the same words joined by underscores, with only the first word capitalised. Viruses_stand_in_a_grid_or_drop_in_and_twitch is one example.

The method bodies stay exactly as they are. That covers the TestGame.Load("gv_GameScene_Panic") calls, the waits, and the tweak to Managers<gv_VirusManager>().virusMutationTimerStart, so coverage is unchanged. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. The one thing I still need to check is whether any CI filter, playlist or doc refers to these methods by their old names; those would need updating. No new test is needed. The suite running with the same five tests passing is the check.